In the control monitor window, quickly starting, stopping and starting monitoring again, before the first read has come back, leaves two monitoring loops running. Both then poll the device and both update the grid, which doubles the traffic and makes the display jump. Each start should be independent. Once monitoring is stopped, the loop from that start should end at its next check and never resume, even if monitoring is started again straight away. Only the newest start should keep polling.

MonitorAsync runs a while loop keyed on the shared _monitoring field. It checks that field again after each awaited Task.Run call, for ReadControlMode, ReadAYType, ReadDY and ReadAY. Those checks read the flag's current value, not its value when this loop began. So in a stop-then-start sequence, the old loop's pending ReadControlMode completes, finds _monitoring true again, and carries on alongside the new loop. The wait at the bottom makes this worse. It reads _tokenSource.Token at that moment, so the stale loop waits on the new run's token.

The fix is to hand each run its own CancellationToken. The click handler passes _tokenSource.Token into MonitorAsync. Every check in the loop, in the finally block and in the WaitMonitorAsync call then uses that captured token. I am assuming the start path creates a fresh CancellationTokenSource each time and the stop path cancels it. That still needs a look, because the whole fix depends on it. Resetting _monitoring more carefully would not help, since any boolean shared between runs has the same race. I keep the _tokenSource null check before waiting as it is. The finally block should only set the Monitoring status when this run's token is still live, so a stale loop cannot flip the form's status.

A test should drive btnMonitoring three times in quick succession on a WindowsFormsSynchronizationContext. It should count the requests that reach the device and assert an exact total: the first loop's single control-mode read plus one round of the second loop, with nothing more after a settle period. That setup gives the grid an empty terminal list. The grid's SetTerminalOutputList must accept that without calling Rows.Add with zero, so that needs a guard as well.